Several solution pages build HTML tables whose closing tag is written as "</ table >" with stray spaces. That is not a valid end tag, so browsers may leave the table open and swallow or misplace the markup that follows. Every generated table should close properly so the rendered solutions lay out as intended.

In the Cormen.Greedy file, two places close a table with the literal "</ table >": the string that wraps the ArrayIndex row produced by cMatrixDesign.GenerateNumRow, and the end of GenrateRowAndText after the txtMaxWeight input row. The HTML tokenizer does not accept whitespace after "</", so it treats this as a bogus comment rather than an end tag. The table then probably stays open, and the next fragment (sHtml2, which opens its own table) ends up nested inside it or moved around. The fix is to write "</table>".

The same malformed literal shows up in the numerical-analysis Simpson's rule code and the interpolation code, so I am fixing it there too. I am also searching the rest of the project for "</ table >" and similar spaced end tags. A test should check that the generated HTML contains no "</ table" and that opening and closing table tags are balanced.